In this model class, two objects that hold the same values in their list properties StorageGroupId, SymmetrixPortKey and RdfGroupId can report different hash codes. That breaks their use as dictionary keys or in sets, because equal-looking models do not collide. Hash codes should follow the contents of these lists, not which list instance holds them.

Today GetHashCode folds StorageGroupId, SymmetrixPortKey and RdfGroupId into the running hash by calling GetHashCode on each List directly. List<T> does not override GetHashCode, so this yields a reference-based value. Two models whose lists contain the same items hash differently. If Equals compares these lists by content, which I expect but still need to confirm, then equal objects end up with different hashes. That violates the contract and makes hash-based collections misbehave. The scalar properties are fine as they are.

I'll add a small private static generic helper, ListHash, that walks the list in order and combines each item's hash using the same 41/59 scheme as the rest of the method, treating a null item as 0. The existing null checks on the properties stay, so the helper never receives a null list. It runs inside unchecked to tolerate overflow. Order matters, so lists with the same items in a different order hash differently, which is probably fine if Equals also compares by sequence. A test should build two instances with distinct but identical lists and assert that their hashes are equal. It should also cover lists that contain null items.